The Pufferspeicher catalog browser has no working way to create a new catalog record. Its catalog dialog always opens in edit mode for an existing record, so "Neu" for a name that is not yet in the catalog cannot open an empty dialog that creates a record. Users want to add their own buffer storage types through the browser, the same way they edit existing ones. When the chosen name is still free, the dialog should open in create mode and save a new record. Editing existing records, including the rule that delivered records are never overwritten, must stay as it is.

Today Puffereditor takes only a bezeichner. It builds the gift dictionary for PufferSpKatalogDialog with Modus fixed to KatalogModus.Bearbeiten, Daten from Pufferkatalogdaten(bezeichner), and the Speichertypen list derived from PUFFERBAUFORMEN. The EditorGaben entry of the Pufferspeicher dialog points straight at that method group. The dialog therefore never learns that a name is still free, and it cannot switch into its creating mode.

I add a bool neu parameter to Puffereditor and choose KatalogModus.Neu when it is set, Bearbeiten otherwise. Everything else in the dictionary stays the same, so for a new name Pufferkatalogdaten gets a bezeichner that probably matches no record. I still need to check what it returns in that case, presumably empty or default data, and not an exception. I also update the doc comment: with neu the name is free and the dialog creates the record, and a delivered record is still not overwritten. The method-group cast to Func<string, IReadOnlyDictionary<string, object>> no longer fits the new signature. I replace it with a lambda that passes false, so the existing EditorGaben path keeps opening in edit mode exactly as before.

I could have added a separate method for the new case. One parameter keeps a single dictionary builder, and it matches the shape already used for the Bedarf type master gifts, which take a neu flag as their last argument. The part that actually offers "Neu" in the catalog browser of the Pufferspeicher lives elsewhere. It needs to call Puffereditor with true, and I still need to trace how the browser reaches the editor for a new name.

The edge cases are a name that already exists being passed with neu, and delivered records. Whether the dialog in Neu mode refuses to create under an existing name is something I should verify in the dialog or in its save path. The tests for catalog upkeep on a fresh database should pin two things: "Neu" in the Pufferspeicher catalog browser opens the dialog in KatalogModus.Neu and creates a record, and EditorGaben still yields Bearbeiten for an existing name.